The Ingest Scheduler test window opens at a fixed 1280 x 800, but the scheduler's 1223 x 747 request dialog only opens inside the window that hosts it. Editing a scheduled block must open that dialog reliably, so the window should fill the screen's work area.

Today FormTest sets ClientSize to 1280 x 800. That is just about big enough for the request dialog, but 131 ScreenManager places the dialog only within the hosting window. Per the comment, once ScreenManager has placed a window it takes that window's size as the work area. So the dialog opened by a block's Edit, placed after the window is up, can be squeezed or put in the wrong spot if the window is small or offset. I could pick a larger fixed ClientSize, but any fixed number can be bigger than the screen or still too small for the dialog plus its offset.

Instead I'll set StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea. The window then fills the primary screen's work area, taskbar excluded. This assumes the screen is at least the dialog's size. The integration test should run the full flow: save with no name, then save properly and see the block on the track. Then it opens the block's Edit, types a stop time, presses Tab, and checks that the duration follows.